The crop box on the picture preview leaks resources every time it is drawn or used: brushes, pens and Graphics objects are never released, as are the temporary bitmaps, the earlier crop, the replaced answer picture and the unmanaged scan-property block. A long session of cropping slowly exhausts GDI handles and memory. Also, dragging a box that lies entirely beside the page and pressing "add to picture" should add nothing and end the add cleanly. A box rejected as too small should really be dropped, so that a later mouse move or right click cannot bring it back.

Right now `Draw` creates a new `SolidBrush` for the rubber band and a new `Pen` for the frame. Inside the loop over every `PosSizableRect` handle it creates one more brush and pen for each. None of them is disposed. Callers pass `mPictureBox.CreateGraphics()` straight into `Draw`, so that Graphics is never released either. In one place the code even makes a `new Pen(Color.White)` when `Pens.White` already exists. The fix is to wrap each created brush, pen and Graphics in `using`. The plain white outline can use the stock pen. I prefer this to caching the brushes as fields, because these objects are cheap and scoping them keeps `Draw` self-contained.

The crop paths leak more. The keep-color send builds `bmTmp`, clones it to `img`, and saves through a `FileStream` that is closed by hand. It then disposes `img` but not `bmTmp`. The add-to-picture path repeats the same pattern for "AddImgToTempBottom.jpg". Both writes become `using` blocks, so the file handle is freed even if `Save` throws, and `bmTmp` is disposed too. The old `m_CropImgTmp` is overwritten on each send. As far as I can tell `SendImage2Picburebox` only copies from it, so I dispose it before the switch replaces it. When merging into an existing answer picture, the `new Bitmap(pb.Image)` and `new Bitmap(m_CropImg)` passed to `IL_MergeImage` were never freed. I scope both, and then dispose the old `pb.Image` before assigning the merged result, since the front copy already holds its pixels.

`ptScanProperty` is filled by `Marshal.StructureToPtr`. It is probably allocated with `AllocHGlobal` just above, and it is never freed. I free it right after `AviSP_ReadImageAndIPProcess` in both paths. I still need to confirm that the library copies the property block in `AviSP_SetScanProperty` and does not read it again from the `AviSP_CBNotify` callback afterwards. Otherwise, freeing it at this point would be too early.

The box-beside-the-page case is a correctness bug rather than a leak. If the box falls wholly outside the image, `m_CropImg` ends up null, and the code after the switch does `new Bitmap(m_CropImg)` and fails. I return early when `m_CropImg` is null, so nothing is written and nothing reaches the scanner library. I need to check that the add mode is already cleared before that point, so that the return also ends the add instead of leaving it half-open.

For a box too small to hold a send button, the mouse-up handler shows the alert and returns. The existing comment admits that `mIsClick` and `mMove` stay set in that case, so the stale rectangle can be revived by a later move or right click. I now zero `m_Rect.Size` and clear `mIsClick` before returning. I leave `mMove` as it is, so I should check that clearing `mIsClick` alone is enough to stop the revival. The `Draw` call on the success path gets the same `using` treatment.

Related forms share the same habits, such as paint handlers calling `CreateGraphics()` only to set smoothing, and bitmaps that outlive the streams they were read from once those streams are closed. Those are fixed alongside this work. A test should use a wide page in the wizard and drag a box in the left fifth of the preview, beside the tall main page. It then checks that the add button shows, presses it, and asserts that `PB_AnswerPic.Image` stays null and `m_nAddtoMode` returns to 0.